Game rules such as the last regular inning and the final extra inning are written as bare numbers in the scoreboard control and in other UI views. These literals can drift apart from the shared model constants that define the same rules. The scoreboard should read these values from the model constants, so that a rule change in one place is picked up everywhere and behavior stays consistent.

The scoreboard control asserts that gameData.CurrentInning is at most 15. Its own assertion message already names Constants.ExtensionLastInning, yet the check itself uses the literal. The "×" mark for an unplayed bottom of the ninth is tied to CurrentInning == 9. Both numbers stand for rules that the model constants already express. If those rules change, for example a different extension limit, the control would silently disagree with the rest of the game.

I qualify the constants as Model.Constants.ExtensionLastInning and Model.Constants.LastInning. The UI layer probably has its own Constants class as well, so a bare Constants is risky here. I still need to confirm that the values are 15 and 9, so behavior does not change. The arrays are read up to index 14, so ExtensionLastInning must stay in step with the array sizes. That limit belongs in the comment near the assert. The same clean-up runs through the other views: the called-game margin, bench size, name length and limited-pitch count all move to constants. A test should check that the top-of-ninth game end still shows "×" in _Score2_9, and that inning 15 passes the assert while inning 16 fails it.